When a sheet part is measured along its position vectors, its width and height come out swapped. The width is taken between the front and back planes, which is really the thickness. The height is taken between top and bottom, which is really the width in the face. Exported sheathing panels therefore carry the wrong thickness. The PV sizes should describe the sheet as it lies on the machine: length in its face, width in its face, and thickness as height.

ParsedSheat has two sets of sizes. The plain L/W/H_by_Solids use Left–Right, Front–Back and Top–Bottom on the bounding planes. The _PV variants find each plane by normal from the position vectors. Right now W_by_Solids_PV pairs PV.Front with PV.Back, and H_by_Solids_PV pairs PV.Top with PV.Bottom, so they simply copy the plain naming. For a sheet the position vectors are probably set up so that Front/Back face across the sheet and Top/Bottom lie in its face. That makes W the thickness and H a face dimension, which is the wrong way round for a sheet laid flat on the machine.

The fix is to swap the plane pairs in the two PV properties. The non-PV sizes and L_by_Solids_PV stay as they are. I also have to rewrite the class summary and the interface doc so the PV meaning is spelled out: width in the face, height as thickness. Between still returns 0 when either plane is missing, and that still covers a null PV. Whichever consumers of the PV sizes feed the BVX Thickness attribute still need a look to be sure they now read the thickness from H.

A test should export the sheathing layer of a framed wall as a host sheeting panel. It should check that the outline length and height are the face dimensions, and that Thickness matches the sheathing layer's thickness, not a face dimension. The existing wall-panel test should then assert Thickness as well.